The Graphics object classes have piled up many using directives for namespaces they no longer use, and the matrix grid object still carries a leftover CurrentTagName property. This clutter hides real dependencies and slows reviews. Clean it up without changing behaviour.

This file imports ConfigSuite.EditorHelpers, Kernel.Drive.AssemblyInfo, Kernel.SystemHelper, Kernel.Toolkit, Kernel.Toolkit.Interpreters and WPFHelpers.CellsOfMatrix, and the classes look like they no longer reference any of them. Many other object, property and dialog files in Graphics have the same problem, so I'll sweep them together and drop only the directives the compiler reports as unused. Aliases like LogLevel or RuntimeConfiguration need the same check, because removing an alias that is still used breaks the build.

The public CurrentTagName property on the matrix grid is harder. Its comment says it may hold a "#" reference that DgZIndex resolves. Before deleting it, I need to confirm nothing reads or sets it, including DgZIndex, Memento snapshots and any XML or JSON serialization of saved projects. If it is really dead, a clean build and loading an existing project that contains a matrix grid should pin that down.